In the Turret's target-finding code, the local variable holding the nearest shootable collider is named `c2t`. That name is cryptic and makes the closest-target logic harder to read and maintain. It should be renamed to something self-explanatory, with targeting behaviour unchanged.

The targeting routine collects every collider within `range` using `Physics2D.OverlapCircleAll`. It skips colliders without a `Shootable` component. For the rest, it tracks the one with the smallest distance, with `dist2Target` acting as both the best distance so far and a "nothing found yet" marker when it is zero. The winner is kept in `c2t`, and afterwards `target` is set to that collider's transform when one exists. The name `c2t` tells a reader nothing; `closestCollider` says exactly what the variable holds.

This is a pure rename inside one method, so I need to update the declaration, the assignment in the loop, the null check and the assignment to `target`. The variable is local, so nothing outside the method refers to it. I'm deliberately leaving the logic alone, including the zero-sentinel quirk in `dist2Target`, so behaviour is identical and no new test is needed. Existing behaviour should still choose the nearest shootable in range.